When the ghost hand is warped partway through a swipe, the swipe keeps going: the hand drifts off the warp target and the swipe's arrival callback still fires. A warp should end the swipe's movement and its callbacks, so the hand stays where it was warped.

The swipe coroutine presses down and then runs two legs, to `middlePoint` and then to `destination`. Each leg is a `MoveToRoutine` started inline with `StartCoroutine` and never stored. In Unity, a coroutine started that way runs on its own. Stopping the outer swipe, or stopping whatever `moveToRoutine` currently holds, does not stop a leg that is already moving. That leg keeps moving the transform and then calls `callbackActionHalf` or `callbackActionFull`. The warp path probably stops the move through the `moveToRoutine` field, which the simple move already sets, so the swipe's legs slip past it. I still need to check that.

The fix is to assign each leg's enumerator to `moveToRoutine` before yielding on it. Any stop then hits the leg that is running. The legs run in sequence, so the field always points at the live one. If the field holds a leg that has already finished, stopping it does nothing. I prefer this to stopping all coroutines, which would also kill unrelated routines. A test should start a swipe, warp during it, and check that the hand ends at the warp target and that "Arrived!" is never logged.